The plugin that geocodes addresses always calls one fixed geocoding service URL, written in two places in the code. Anyone who wants to point it at a different endpoint, such as a proxy, a test stub or another region's service, has to edit and rebuild the plugin. The address should be configurable per step registration using the step's unsecure configuration string. When that configuration is empty or missing, the plugin should keep using the current default service, so existing registrations behave exactly as they do today.

Right now `Email_Owner_Change` has no constructor, and both geocoding branches build `_geocoderequest` with `string.Format` from a literal that holds the full Locations URL plus the query template (countryRegion, adminDistrict, locality, postalCode, addressLine, `o=json`, key). The only way to change the endpoint is to recompile. The platform passes a step's unsecure and secure configuration strings to a plugin constructor that takes two strings, so that is the natural hook.

I'll add a private field that holds the base address and starts at the current URL. I'll add a constructor taking `(string unsecureConfig, string secureConfig)` that overwrites the field only when `unsecureConfig` is not null or empty. I'm also keeping an explicit parameterless constructor so code that builds the plugin with no arguments still compiles and gets the default. The secure config isn't needed for a URL, so it is ignored. I'm concatenating the field in front of the existing query-string template rather than putting the base into the format arguments. That keeps the {0}–{5} indices and the escaped arguments unchanged in both call sites. Both places must change together, or one branch would still hit the hardcoded service.

One edge case: a whitespace-only config is not empty, so it would replace the default. A value with a trailing `?` or `/` would also produce a malformed URL. I'm not normalizing either for now. Tests should check that the default is used when the config is null or empty, that a supplied config replaces the base in both request paths, and that the query portion stays identical.